Ball_Mana reads game-type, sub-type and ball-result names off QuaveVexInfo that the class does not provide, so that code probably does not build. QuaveVexInfo needs to expose the names Ball_Mana uses: _Funny_Golf_Play_Type, _Funny_Golf_Play_TargetZone_SubType, _Funny_Golf_Play_PuttingBullsEye_SubType and _Funny_Golf_Result. Their values must agree with the numbers QuaveVexInfo already stores for the main game type and the sub game type, so Ball_Mana and the rest of the QuaveVex code read the same game the same way.

QuaveVexInfo keeps the current main and sub game type as plain numbers. Its main types run 0 target battle, 1 putting and 2 golf dart, with 6 for "none". Its sub types start again at 0 under each main type. Ball_Mana reads these through nested QuaveVexInfo names that do not exist yet. I don't want a second, hand-numbered set of values drifting from the first, so each member takes its value by casting from the TYPE_QUAVEVEX_MAIN, TYPE_QUAVEVEXTARGET_SUB and TYPE_QUAVEVEXPUTTING_SUB members. I still need to check that those enums carry the same numbers as QUAVEVEX_MAIN_GAME_TYPE and QUAVEVEX_SUB_GAME_TYPE. If they differ, I should cast from the newer enums instead. The putting sub-type only needs hole-in-one. The target sub-type needs all five: high score, all colour, all in, drive to tile and straight.

The result enum is the awkward part. Slots 0 to 4 are the colour slots (red, gold, green, blue, pink), and one further value means the tile, so FGR_IN comes out as 5. The name FGR_NO sits on slot 0, which is red, and that naming is unclear. I'll leave it as is and document the slot order in a comment. I also need to check that 5 does not collide with, or get mistaken for, the FG_COLOR_MAX miss slot from Define_Lib.QUAVEVEX_TARGET_GOLOR_MAX. Because the sub-type numbers overlap across main types, Ball_Mana must branch on the main type before it compares a sub-type. A test should pin each cast value against QUAVEVEX_MAIN_GAME_TYPE and QUAVEVEX_SUB_GAME_TYPE, and FGR_IN at 5.